A test in DicomJobsTests copies a PacsPlus ini into place and runs jobs, and the run can change the app's user settings. Those changes outlive the test, so later tests start from a polluted state. Each test should start from the same settings.

Right now the test waits until Agent_Setting.ini is gone, copies Agent_Setting.PacsPlus.ini next to the executable, and hooks JobAssist.OnMessage while it runs. Its finally block unhooks the handler and deletes the ini, but it does nothing about the SydeVo.Properties.Settings.Default singleton. Running the jobs probably writes values into that object. Since it is static and lives for the whole process, whatever it holds afterward leaks into the next test. That makes results depend on test order.

My plan is to get Settings.Default through reflection on frmMain's assembly, because the Settings class is probably internal. Before the job runs, I snapshot every SettingsProperty value into a dictionary. In the finally block I write each one back, next to the ini deletion, so the restore also happens when an assertion or exception fires. I'm not calling Reload or Reset, since those touch persisted user.config rather than the in-memory state the test started with. A follow-up test should confirm that a second run sees identical settings.